The layout info that every element carries has two spacing members whose names say nothing. One holds the inner padding (for a cell, border offset plus padding). The other holds the outer spacing (half the cell spacing plus border offset). In the table layout code, arithmetic such as subtracting one from a cell's width or adding the other to a merge's pending height cannot be checked by reading it. I want both members named after what they hold, across all layouters, with layout results unchanged. That makes it possible to review and fix table sizing code.

Today the table layouter reads two members of the layout info, c_GDY and c_WJ2, in many places. The rest of the code shows what they mean. The CellLayoutInfo doc comment says c_GDY is the inner padding and c_WJ2 is the outer spacing. ElementLayouter.c_SE5 overwrites c_GDY from a Paddings value. c_TE5 shifts the result location by c_WJ2's left and top. In the table code, the row's maxVerticalPadding comes from c_GDY top plus bottom. Cell width and height subtract c_WJ2 on both sides. Merged-cell heights subtract c_WJ2.Bottom. CellLeft adds both lefts. The pending height of a vertical merge adds c_WJ2.Bottom and both c_GDY verticals. Final table bounds add the table's c_GDY.

None of this is wrong as arithmetic. The problem is that nobody can tell inner from outer without checking a definition elsewhere. A mistake, such as subtracting padding where margin was meant, would look just like correct code. The fix is to give the members names that carry their meaning: Paddings for the inner one and Margins for the outer one. Those names match how the comments already describe them and what c_SE5 copies in.

I could add well-named properties that forward to the old fields, which would keep the change small. But then two names would exist for the same storage, and the table code would still mix them. A straight rename of the members is cleaner. It is a pure identifier change, so there is no runtime cost and no behaviour to reason about beyond compiling.

One wrinkle is that the new member is called Paddings while its type is probably also called Paddings, as c_SE5's parameter type shows. C# allows a member to share its type's name. Member access through c_N2A and the writes inside CellLayoutInfo such as `Paddings.Left = cell.OwnerRow.RowFormat.Paddings.Left` should still resolve to the instance member. The local parameter `paddings` in c_SE5 differs by case, so it does not clash. I still need to confirm there is no static member on the Paddings type named Left or Right that would make an unqualified access ambiguous. Margins may likewise collide with an existing type name, and I need to check that too.

Every user of the old names has to move in the same step or the build breaks. That includes the leaf layouter's sizing and picture placement, ElementLayouter's c_OE5, c_PE5, c_SE5 and c_TE5, the line layouter's c_GA5 and its free-space calculation, and the CellLayoutInfo constructor. Comments that mention the old names, including the XML docs on c_OE5 and c_TE5 and the CellLayoutInfo summary, should be updated as well so they don't point at members that no longer exist. Any remaining files that touch c_N2A's spacing need a search too. Members of the same object that are not covered here keep their current names in this step.

Since nothing should change in behaviour, the test to rely on is layout output equality. Documents with tables should produce identical bounds before and after. That means documents with cell padding, cell spacing, vertically merged cells spanning several rows (including a merge ending on the last row), and a table with its own padding. Floating and inline pictures, whose position subtracts the leading padding, should also produce identical bounds. Any difference points to a reference that was mapped to the wrong one of the two names.